In the KBiPolizBD wrapper, the ApplyUpdates and GetRecords forwarding methods hold the service call's return value in a local named `var`. That is the C# contextual keyword, so a reader has to stop and check whether it is a type inference or a variable. The name also says nothing about what the value is. I want these locals to have a plain, descriptive name. Behaviour must not change: the same service calls, the same null-to-DBNull handling, the same reconnect-and-retry paths, and the same values returned to COM clients.

Both methods call the remote service and keep what it returns in a local called `var`. There are five places this happens. One is the first attempt in the ApplyUpdates wrapper, where a null is turned into DBNull.Value. Another is the CommunicationException retry in that wrapper, after InicializaServer, with the same null check. The last three are in the GetRecords wrapper: the first attempt plus both retry branches, for CommunicationException and TimeoutException, where Params is set to an empty string before the value goes back. The compiler accepts `var` as a name because it is only a contextual keyword. The trouble is readability: `object var = ...` looks like a typo mixing an explicit type with inference.

I'll rename each of these locals to `result`. Each one is declared inside its own try or catch block, so there is no clash between them and the rename stays inside each block. I'm not pulling the repeated call-and-null-check into a shared helper, even though the duplication suggests one. That would change how exceptions move: the comments say a failed retry leaves the method unwrapped rather than as a COMException, and a helper could quietly change that. Here I only want the name to change.

Nothing outside these methods refers to the local name, so no other file needs editing. The points to verify are the ones that must stay the same. A null from AS_ApplyUpdates still becomes DBNull.Value on both the first call and the retry. GetRecords still returns the service value and sets Params to an empty string whatever came back in Par. The retry paths still call InicializaServer once and let a second failure escape. A test with a mocked service returning null, a non-null object, and throwing CommunicationException or TimeoutException on the first call would lock those in. It probably already passes unchanged.